On Linux under Mono, clicking a web link does nothing useful. This happens both in a note's text and on the update dialog's download link. Process.Start can't open a web address there. Links should open in the user's desktop browser the way they do on Windows, and tests should confirm that the exact address reaches the browser.

Both link handlers, Main_Form.ConText_LinkClicked and UpDate_Form.Label_Link_LinkClicked, pass the link text straight to Process.Start. That works on Windows through the shell, but Mono doesn't start a web address itself. So on Unix I'll hand the address to xdg-open as its argument and keep the plain Process.Start on other platforms. I'm branching on Environment.OSVersion.Platform = PlatformID.Unix. The address must reach xdg-open whole, including query strings with &.

To test this without launching a real browser, the TestHost module needs a helper that puts a fake xdg-open first on PATH. It goes in a folder under ProgramDir, is written as a shell script that printfs "$1" into a record file, and is made executable with chmod. The helper deletes any stale record first. It prepends to PATH only once, checking whether PATH already starts with that folder. The process is started asynchronously, so the returned reader polls up to 50 times at 100 ms and returns Nothing if the record never appears. The tests should pin down the exact string, including the query with "&", for both the note link and the update dialog's link.